The Export wrapper reaches its native export job by taking m_pNativeImpl, adding a hard-coded 4-byte offset and casting the result to Galrarel.gm*. Start, Stop, Pause, Resume, State and Error all do this. The offset is a magic number that silently depends on the native struct's layout. It would break if that layout changed or if pointer size differed. Each call should address the export member by name, so the code reads clearly and follows the real layout. The results these calls return should stay the same.

Each operation on Export computes (byte*)m_pNativeImpl + 4 and casts it to Galrarel.gm*. It passes that to Module1.evv, then passes the result on to the matching Module1 entry point: evo, evp, evq, evr, evs or evu. The offset assumes the export ref sits exactly 4 bytes into the native impl struct, which is probably just after a pointer-sized field on a 32-bit layout. Nothing in the code states that assumption. The cast also sidesteps any type checking. If the native struct gains a field or the code is built for 64-bit, these calls would quietly hand a wrong address to native code.

The fix is to take &m_pNativeImpl->m_export. The compiler then works out the offset from the struct definition and checks that the member's type is what evv expects. I prefer this to a named constant for the offset, because a constant would still go stale without any warning. Related wrappers get the same treatment: the alarm wrapper switches to &m_pNativeImpl->m_alarm, and the imaging settings switch to &m_pNativeImpl->m_acc in place of their + 8. I still need to confirm that m_pNativeImpl's declared type exposes m_export as a Galrarel.gm field, and that it sits at the same offset the old code used. If it doesn't, behaviour changes. The header comment, which describes the address as "4 bytes past", needs rewording too. The progress copier further down still reads fixed byte offsets; it is out of scope here, but it is worth noting as the same kind of issue.

A test should pin down that, on the current layout, the new address equals the old base + 4. It should also check that Start, Stop, Pause, Resume, State and Error return the same AvgError and ExportState values as before. No null check is added; a null m_pNativeImpl fails just as it did before.